In the operator configuration form, two local variables have names that misdescribe what they hold. `query1` is the set of ANS registrations for operators the current user is affiliated with. `idIntervaloLote` is actually the ID of an operator–provider link, not of a batch interval. These names mislead anyone reading or changing the filtering logic. Each variable should say what it contains, with no change in behaviour.

In the method that fills the operator list, `query1` collects `op.RegistroANS` from `operadoraPrestador.GetAll()` where `IDPrestador` matches `Classes.AddinUtils.UsuarioID`. It is then used to exclude those registrations when listing non-affiliated operators. The name says nothing about that, so I'm renaming it `registrosFiliados` and updating the comment about deferred enumeration to match. The comment's point still holds: every `Contains` call re-enumerates the query. I considered materialising it, but that would be a behavioural change, and this task is about naming, so I'm leaving it. In `carregaIntervaloLote`, the integer read from `SubItems[3]` of the selected row is compared against `il.IDOperadoraPrestador`. That means it is an OperadoraPrestador ID, not a batch-interval ID, so `idOperadoraPrestador` is the honest name. It must be renamed in the `where` clause as well.

Both are local renames with no public surface. Nothing outside these methods should depend on them, and the compiler will catch any leftover reference. The existing caveat stays as it is: `SelectedIndices[0]` throws when no row is selected. A quick manual check should show the same two lists: the non-affiliated operators, and the batch intervals for a selected operator. Alongside this, some other classes get similar naming cleanups, such as a clearer handler field and a clearer XPath variable, so I'll keep the style consistent.